In the print setup code, the local that holds the multithreaded page-rendering helper is named with a single letter, `l`. That is easy to misread as the digit 1 and says nothing about its purpose. It needs a descriptive name so the rendering step reads clearly. Behaviour must not change.

Right now the print path builds a CMTProcessing object from m_Data and m_renderingPageSettings and stores it in a variable called `l`. It then calls CallMTProcessing<CGDIRenderingWorker> on it to fill m_listOfRenderedPages before printing. The comment says an empty result skips printing. The name `l` is the only problem: it looks like a 1 or a capital I in many fonts and tells a reader nothing. I'll rename it to mtProcessing, which mirrors the CMTProcessing type and makes the call read naturally. I'm not inlining the construction into the call, because that would make an already long line worse and hide the step where the ref arguments are passed in.

The variable is local and used only once, in the CallMTProcessing line, so that is the only other reference to update. I should still scan the rest of the method for any other `l` before renaming. The constructor arguments, the generic worker type and the GetItemsCount() check stay exactly as they are. No new test is needed. The existing print or page-count behaviour should keep passing unchanged, and a clean build confirms there is no stale reference.